Several zone and site settings on the schedule form drift from what the user sees. When a program run time is raised from zero, the zone still does not run in that program, and setting it back to zero does not take it out. Choosing an Even Days schedule selects the wrong schedule type in the form. Suggested run times come out already scaled by the seasonal adjustment, which then seems to be applied a second time. Moving the temperature down records a value two degrees below the one displayed. Each of these values should match what the form shows.

Today the form keeps the selected zone's three program run times in a private array, m_runtimes, next to the text boxes tbProARunTime, tbProBRunTime and tbProCRunTime. The load code fills both copies, setRuntime updates both, and the ProARuntime/ProBRuntime/ProCRuntime getters read the array. So there are two sources for one number, and if a box ever changes on its own the array gives stale values to the overlap check in setRuntime. I want the text box to be the only store: the getters parse the box, setRuntime parses the box as the "shown" value, and loading a zone writes the seasonally adjusted run time straight into each box. This needs every box to hold an integer from the moment a zone loads. The load loop does that, but I still need to check any other path that writes to these boxes, because int.Parse throws on empty or non-numeric text.

The real defect in setRuntime is that changing a run time never changes which zones a program runs. After the clamp I subscribe the selected zone to the program when the value is positive and unsubscribe it otherwise, using the program's existing SusbscribeZone and UnsubscribeZone methods. The first name has an odd spelling, but I'll call it as it is. One edge case matters: a raise from zero where MaxRuntimeWithoutOverlap returns zero gives Math.Min(value, Math.Max(0, 0)), which is zero. The zone then gets unsubscribed, which is right, since it would not run. A negative request is stored as 0 and also unsubscribes. The raise rule is unchanged: the value is capped at the larger of the overlap maximum and the current value, so a raise never lowers the run time.

In the schedule-type switch, EvenDays maps to index 1. The case just before it uses 2, and the default is 0, so Even Days probably shares an index with another type and shows the wrong choice in the selector. I'll map it to 3. I still need to check the selector's item order to confirm 3 is the Even Days entry.

For suggested run times, the data passed to CalculateRunTime_Interval sets PercentAdjust to zone.SeasonAdjust. When the zone loads, stored run times are multiplied by SeasonAdjust / 100 for display. So if a suggestion is stored as a run time, it probably gets scaled twice. I'll pass 100 so SuggestedRunTime is the unadjusted base, and the display path applies the adjustment once.

In the temperature scroll handler, the branch where the scroll value is above the shown number decrements tbAvgTemp and then stores that number minus 2 in CurrentSite.Temperature. The site value should equal what the box shows, so I'll store the parsed box value directly. The other branch is outside what I'm touching, but I should check that it stores the same way.

Alongside this, the ET zoom jump to 10 minutes should leave both zoom buttons enabled, and the preferences dialog should wire TextChanged handlers on its default start-time boxes. Tests should pin down four things. Raising a run time from zero subscribes the zone, and lowering it to zero unsubscribes it. A raise that is blocked by overlap keeps the current value. Even Days selects its own entry. The site temperature equals the displayed temperature after scrolling down.